In the frame property reader, the ETABS, SAP2000 and CSiBridge blocks each set up the ref variable for GetTypeOAPI with a cast that does nothing. The enum value is cast to the type it already has. This adds noise to three blocks that are meant to be kept in step, and it suggests that a conversion is happening when it is not. The initialisations should read as plain enum values, with no change in behaviour. The material and area property readers carry the same pattern and should be cleaned up the same way.

Right now each product block declares something like an ETABSv1.eFramePropType and sets it to an explicit (ETABSv1.eFramePropType) cast of ETABSv1.eFramePropType.Angle. The SAP2000v1 and CSiBridge1 blocks do the same with their own types. The cast is a same-type conversion, so the compiler treats it as an identity. The value is only a starting value for the ref argument, and GetTypeOAPI overwrites it, as the existing comment says. So the cast has no effect at all. It just makes a reader stop and wonder whether the enums differ.

I'll drop the cast in all three blocks and leave the member access as is. I could switch to default(...), but that would change the initial value from Angle to whatever member is zero, which is a real semantic change even if the value is later overwritten. Keeping Angle keeps the change purely cosmetic. The comment in the SAP2000 block asks that all three blocks stay parallel, so each block gets the identical edit.

The same pattern exists elsewhere. The material reader casts eMatType.Concrete, and the area reader casts eSlabType, eShellType, eWallPropType and eDeckType values. Those get the same treatment so the codebase stays consistent. No new test is really needed because the compiled output should not change. At most, the existing behaviour is worth pinning down: after reading a frame property, the recorded type comes from GetTypeOAPI, not from the Angle starting value.